Several test classes each carry their own private copy of the code that reads the sample cube's rows from the embedded resource, optionally filtered by year. The same is true of the check that a report form with no reports open has its buttons disabled and its tab strip hidden. These copies have started to drift apart. I want each helper defined once and shared, so the tests stay consistent.

In PruebasCubo, a private Filas(Año) reads the embedded cubo resource into a DataSet. It returns the "Row" rows, and an empty string means all years. Esperado calls it to sum a fact per "claveH|claveV" cell. PruebasExportar, PruebasGraficos and PruebasInterfaz each hold a near-identical variant. They differ in return type (IEnumerable or List), in whether they take a cube, and in using "" or Nothing as "no year". I am moving a single Filas into the shared Programa module. It takes an optional byte array that defaults to the sample cube and an optional Año where Nothing means unfiltered, and it returns a List(Of DataRow).

Here I delete the local copy and change Esperado's optional Año default from "" to Nothing, because the shared helper only skips filtering when Año Is Nothing. An empty string would now filter out every row. Esperado calls Filas(, Año), leaving the cube argument at its default. Any caller of Esperado that passes "" explicitly still needs a look. The existing expected-sum tests should keep passing both with and without a year, which pins down that the filter behaves the same.